When a member is assigned to a building today, only the member records it; the building itself never learns who works there or who goes on its journey. Buildings therefore cannot hold a limit on places, a full building still takes new members, and members who are reassigned, die or disappear are never released from their old building. The assignment should be kept the same on both sides. A building without room should refuse the member, and any change of assignment, death or disappearance should release the old place. Separately, changes to the discontent modifiers should refresh a member's discontent right away.

Right now Agent.Assign only sets AssignmentType and pushes the building into _assignedBuilding, and UnassignFromBuilding only clears that property. Nothing on the building side changes. A worker building never sees its worker count go up, and a journey building never gets the explorer. Die and Disappear don't touch the assignment at all, so a dead member can still hold a place. The buildings already expose registrations: IWorkersBuilding has Workers, and IJourneyBuilding has Journey.Explorers.Registration, both as IRegistration<Agent>. Assign should go through them.

I'm adding a small static helper, RegistrationAt. It picks the journey's explorer registration when the assignment type is Explorer, and the worker registration otherwise. If the building doesn't offer the matching registration it returns null. Assign first calls UnassignFromBuilding so the old place is freed. If Register returns false, the building is full, so I return without recording anything. The member then ends up with no assignment, not its previous one. That is deliberate, because the old place is already released and restoring it could fail too. When the registration is null, I still record the assignment, which keeps today's behaviour for buildings that don't track members. UnassignFromBuilding now acts only when a building is actually assigned, and it unregisters using the stored AssignmentType. AssignmentType therefore has to stay unchanged until after the unassign, which is why Assign sets it only once registration succeeds. Die and Disappear both call UnassignFromBuilding before signalling _disappeared, so anything listening already sees a released place.

Separately, discontent is currently recomputed only when needs change. I'm merging Discontent.Modifications' change stream into the same subscription so a new modifier takes effect without waiting for the next need tick.

Code elsewhere probably relied on Assign always succeeding. That includes the behaviour tree that lets free members take free places, and the restore from save, which holds assignment data and stores assignments to restore. Those callers need a look so they check AssignedBuilding afterwards. Tests should cover several cases:
- assigning to a full building leaves the member unassigned and the count unchanged
- reassigning frees the old place
- an explorer is released from the journey, not from the workers
- death and disappearance free the place
- a modifier change alone updates discontent